Measurement status notifications do not carry enough context. A subscriber cannot tell whether an event came from playback or from a post-processing run. It also cannot tell whether the measurement was realtime. The status names also differ from one command to the next. We want every command that reports status to say both things and to use one common lifecycle of statuses, so that the UI and the services can react consistently.

Right now this post-processing command calls the notification service with `IsRealtimeMeasurement` as its first argument. It reports `Initializing` before it starts, then `Started` in the onStart callback, and then `Error` and `Stopped` in the onStop callback and in the catch block. The notification service is being reshaped so that `Notify` takes an `isPlayback` flag, a status and an `isRealtimeMeasurement` flag. That lets subscribers get both pieces of context from one call instead of overloading a single boolean. The status vocabulary is also being aligned: `Initializing` goes away in favour of `Starting`, and the stop path ends with `Stopped`. I keep the same call sites and the same order of events and only adapt the arguments. I pass `true` for the first flag, which is what the sibling post-processing commands also pass, and I move `IsRealtimeMeasurement` into the new third slot.

The edge cases are the failure paths. When `ex` is non-null in onStop, `Error` must still be sent before `Stopped`. When starting throws, the catch block must send the same pair before rethrowing, because onStop may never fire. Everything else that calls the service also has to move: the other commands, the playback command, which also renames its callbacks, and the service that waits for `Stopped` where it used to wait for `Completed`. A test should check the exact sequence of statuses and flags on a normal start and stop, on an onStop with an exception, and on a thrown start.